The save routine for PayAEO records opens a database connection and never releases it, whether the save succeeds or fails. Repeated saves can leak connections and exhaust the pool. The connection should be released every time the method exits.

Right now the method declares `SqlConnection cnn` inside the try block and opens it there. The `finally` block is empty, so nothing closes or disposes the connection on either path. If an exception is thrown partway through the transactional save, the connection stays open until garbage collection, and under load the pool can run dry.

I'm moving the declaration up next to `trn`, initialised to null, and assigning it in the try block. The empty `finally` then calls `Dispose` when the reference is non-null. The null check covers the case where `GetConnectionString` or the constructor throws before a connection exists. I'm not switching to a `using` block because the existing try/catch/finally, with the transaction handling and `blnRtn` return, is already built around that finally, and keeping the shape small is clearer. I still need to check whether the catch uses `cnn` or `trn` in any way that assumes the connection is open. A test should show that the connection ends up closed after both a successful save and a failed one.